When the schedule-selection dialog (ListaHarmonogramowView) closes with OK but no schedule is actually chosen, the code that loads or deserializes a saved schedule goes ahead anyway and works on an empty selection. OK with no schedule chosen should behave like a cancel: nothing gets loaded.

In two places in this file, the code opens ListaHarmonogramowView, checks only that ShowDialog returned DialogResult.OK, and then reads WybranyHarmonogram as the schedule to deserialize into a new Harmonogram. Whether the dialog can close with OK and no selection depends on the view. I still need to confirm that, but nothing here guards against it. If it happens, harmonogramToDeserialize is null, and the code that follows probably fails on it. The same pattern exists in a related file, where the comment says a cancelled choice means nothing happens.

I'd rather guard at the call site than trust the dialog to prevent the case. So I'll extend each condition with a null check on WybranyHarmonogram. That way OK without a selection drops into the same path as a cancel, and the existing else or fall-through behaviour stays as it is. Both call sites here need the check, and the sibling file needs it too. A test should close the dialog with OK and a null selection, then confirm that nothing is deserialized and no exception is thrown.